The form-loading code that builds a form's cards, properties and user-defined functions uses DataView row filters that are not valid filter expressions. They are only the bare column names FormOrder, ObjectID and FormName, so ADO.NET probably rejects them instead of narrowing rows to those where the column has a value. Forms should load, keeping only rows where each column is populated.

Right now the code sets DataView.RowFilter to a bare column name in three places. It uses "FormOrder" on the cards view before copying it into c.PropertiesTbl, "ObjectID" on the DT view that yields DTInProg, and "FormName" before reading the first row's ObjectID as an int. A filter expression has to evaluate to a boolean. A bare column name probably throws when assigned, or fails on the first non-boolean value. So these filters do not express what the surrounding code assumes, which is rows where that column has a value. The comment about using only the first ObjectID row, and the int cast on ObjectID from the FormName-filtered table, both rely on nulls being excluded.

The fix is to write each one as "Column IS NOT NULL". That is the standard DataView syntax for the intended meaning and needs no change to the queries or how the results are used. The code already clears the filter with an empty string, and that stays as it is. Empty strings would still pass these filters. A test should check that a form whose rows mix null and non-null values for these columns loads without an exception, and that PropertiesTbl and DTInProg hold only the non-null rows.